The notification-registration debug line is logged with a plain "Notification" string instead of a real log category, so per-category filtering cannot silence it. Callers also cannot tell beforehand whether a level will be logged on a category, so they build messages that may be thrown away.

Today the log filters entries as they come in. A level can be disabled for one category through disabledLogLevelPerCategory, and otherwise it must be in enabledLogLevel. No caller can ask that same question up front. I am adding a static check next to the category-logging methods that follows the same order. A level disabled for the category gives false, even if it is globally enabled. When the category has no entry, or its list is null, the answer falls back to enabledLogLevel. I still need to confirm that AddEntry applies the checks in exactly this order, because the two must never disagree. I mark the check NoInlining to match the neighbouring members.

Other pieces have to change with it. LogCategory needs a Notification category. ComponentLog needs a Default accessor, a pass-through to the check, and a WriteLine that takes a category. The messaging call site then guards its debug line with the check and writes it on that category. A test should cover four cases: a level disabled for a category but globally enabled gives false, an enabled level with no per-category entry gives true, a null per-category list is tolerated, and a level that is not globally enabled gives false.